When the yellow monster faces right and fires, its right-facing bullet appears at the left-side muzzle position instead of on the side it is facing. Shots fired to the right should start from the right-side muzzle, so the projectile looks right and travels from the right place.

In the shooting block of mosterYellowCtrl, when shootTimer equals 85 and isHit is false, the code checks the sign of characterScale.x. A positive scale means the monster faces left, so it spawns bullet at bulletPos. A negative scale spawns bulletRight, but also at bulletPos. The comment admits that both variants use the left-side position. That is the cause: the right-facing shot comes out of the wrong side of the monster.

The class seems to have, or should have, a bulletPosRight next to bulletPos. I need to check how bulletPos is computed and make sure bulletPosRight is set the same way, mirrored to the right. I will spawn bulletRight at bulletPosRight and update the comment. The left branch stays as it is. When scale.x is zero, neither branch fires, as before. A test should flip the monster to a negative scale, run it to shootTimer 85, and check that the bulletRight clone spawns at the right-side position.